The configuration tool's mailbox actions (deleting a mailbox entry, reading the SAM account name, loading stored move parameters, and cleaning up after a user is deleted or removed) open the local SQLite database with the solution path, log directory and certificate from the settings. The database library now wants to be opened with the installation path and the configured log type and log location. Every place in the tool that opens the database should do it the new way, so it finds the database where the product is installed and writes its logging where the administrator configured it.

In this form, every database access builds a new MbxMigLib.SQLite from the settings object a1qX5elFMq, passing SolutionPath, LogDir and Certificate. That covers the delete-entry handler near the top, the GetSAMaccountName lookup that runs only when SourceDC and SourceDomain are set and TargetServerType is 0, the GetMoveParameters call that feeds JsonConvert into MoveParameters when canMove is true, the two DeleteMailbox calls that follow successful DeleteUser and RemoveUser operations, and one more access further down after the upn is read from the selected list item. Each sits inside a using block, so the connection is disposed when the block ends.

The need comes from the library side. The SQLite class now probably takes an installation path, a logging type and a log path instead of a solution path, log directory and certificate. The settings object probably exposes InstallationPath, LogType and LogPath to match. Until every caller switches, the tool either will not compile against the new constructor or, if an older overload still exists, may resolve the database file and log output from the wrong settings. I still need to confirm which of the two applies.

I am replacing the three arguments at each call site rather than adding a shared helper that builds the database object from the settings. A factory on the settings object or a form-level method would cut down the repetition, and the code clearly invites one given how many times the same argument list appears. But the same swap also has to happen in several other forms: the migration runner, the safe-domain combobox filler, the batch start and stop links, the move-database and archive-database setters, the mailbox move and cut-over handlers, and the dependency check. Keeping this a straight argument swap makes it easy to review and leaves the lifetime handling at each site as it is. Some sites use using, and others call Close by hand.

On edge cases: the certificate is no longer passed when the database is opened, so I need to check that nothing in SQLite relied on it for opening or protecting the file. If LogType is an enum or integer, a default or unset value must still give a working logger instead of an exception in the constructor. That matters most in the DeleteUser and RemoveUser branches, because there the remote operation has already succeeded and a failure to open the database would leave the local record out of step with the remote one. An empty InstallationPath is another case to check, since it would probably point the database at the working directory.

Beyond the forms listed above, the further unseen files probably hold more call sites with the old argument list. A project-wide search for SolutionPath, LogDir and Certificate used together should turn up any I have missed. I also want to check whether SolutionPath and Certificate are still read anywhere else once this is done.

A test should confirm that the database opened from these handlers lives under the installation path and that log output goes to the configured log path and type. It should also check that the delete path after a successful DeleteUser or RemoveUser still removes the mailbox row, and that the GetMoveParameters result still deserializes into MoveParameters the same way it did before.